The self-checkout has no stored configuration for connecting to the Piggy loyalty service. The service's endpoint address and access token need to be kept as persistent device settings, like the capacity service URL, so the Piggy integration can reach the service.

The settings class keeps each option in the database through GetDbValue and SetDbValue. Each setter skips work when the value is unchanged and raises RaisePropertyChanged when it does change. CapacityServiceUrl is a string setting stored this way, and the domain settings interface lists it. There is nowhere to keep Piggy's URL and token today. I'm adding two string properties, PiggyUrl and PiggyToken, that follow the same pattern. Both default to string.Empty, so an unconfigured device returns an empty string and never null. The equality check uses StringComparison.Ordinal because a token is case-sensitive.

The interface needs matching members so consumers can read the values without the concrete class. Any settings UI and the Piggy client code probably need wiring too, and I still need to check that. A test should confirm that both properties default to empty, round-trip through the database, and raise PropertyChanged only when the value actually changes.